The interpreter's stack-value and accessor classes are hard to read. Nearly every override and constructor names its parameters `a` and `b`, so a reader cannot tell from a signature whether an argument is a field, a value, a target type or an inner value. A few expressions also carry parentheses or casts that do nothing. I want meaningful parameter names throughout these classes, with that clutter removed, so the code explains itself next to its doc comments. Runtime behaviour must stay exactly as it is, because the interpreter relies on these conversion and write-back rules.

The nested classes in MethodInterpreter work, but their signatures tell the reader nothing. SetValue(object a), SetFieldValue(FieldInfo a, object b), ConvertTo(Type a, bool b) and constructors such as FieldAccessor(FieldInfo a, StackValue b) all force a look at the body to learn what each argument means. The doc comments already lean on meaning ("Field first, then the object or pointer that owns it"; "The first argument is the one read back"). Names are the natural place for that information.

I will rename by role and keep it consistent across classes. Every written value becomes value. Every FieldInfo passed to SetFieldValue becomes field. ConvertTo's pair becomes type and isUnsigned. The static helpers FromIntPtr and FromUIntPtr take value. Constructor parameters take the name of the field they fill: inner, target, first and second, fieldInfo and instance, method. Those assignments then read this.x = x, and the existing `this.` prefix keeps them unambiguous. Naming the boolean isUnsigned is my reading of how ConvertTo uses it. I should check that against the base StackValue declaration and the other overrides so the name does not mislead.

I also want to remove the noise that does nothing. BarrieredAccessor wraps this.target in parentheses in several of its read methods, and those go. In IntPtrAccessor.ToBoolean the pointer field is already assigned from an IntPtr cast, so casting it to IntPtr again adds nothing. In UIntPtrAccessor the field is nuint, which is probably the same type as UIntPtr in this build. That makes the nuint and UIntPtr casts in ToBoolean and ToPointer probably no-ops, and I should confirm that before dropping them. Clone copies the field into a local only to pass it on, so the field can go straight to the constructor.

I am choosing renaming over restructuring on purpose. ArrayElement's SetValue reassigns its parameter inside the type-code switch. Introducing a separate converted local would read slightly differently but gain nothing, so I keep the reassign-then-store shape and change only the name. Parameter names are not part of overriding in C#, so renaming the overrides cannot break compilation against the base class. Callers that use named arguments against these concrete types would break, though. I need to search the project for calls like SetValue(a: ...) or ConvertTo(b: ...). It is also worth checking whether the abstract StackValue members still use a and b. If they do, the base and overrides drift apart, and callers typed as StackValue would still see the old names.

The order-sensitive spots must come through unchanged. ValueTypeHolder still rejects any non-null value that is not a ValueType. BinaryValue still writes first and then mirrors first.GetValue() into second, not the raw argument. BarrieredAccessor still places its memory barrier before writes and after reads. The array element's SetFieldValue still writes the boxed struct back only when it is a ValueType. IntPtrAccessor and UIntPtrAccessor still rebuild the inner integer view on every SetValue.

Existing tests should pass untouched, and a few tests pin the documented behaviour. Storing 200 into a byte array element yields 200, and storing 300 throws OverflowException. A reference-type object passed to the value-type holder throws ArgumentException. A BinaryValue's second slot receives the converted value. Modifying a field of a struct held in an array persists in the array. A UIntPtr of 0xFFFFFFFF on a 32-bit process reads back as -1 through the inner view. ToBoolean on a zero IntPtr or UIntPtr returns false.